When this wrapper already owns a native DSP object it created itself, binding it again with a null pointer (asking it to create a fresh object) leaks the old one. Only rebinding to a caller's pointer frees it today. Any rebinding should release the owned object first, so repeated setup does not leak native memory.

Right now the cleanup of an owned object sits only in the else branch, the path where the caller hands in a non-null pDSP. When m_createdDSP is true and that branch runs, it calls Module1.pz on m_pDSP, then Module1.delete, and then stores the caller's pointer. The null-pointer branch, where the wrapper allocates and owns its own object, never frees the previous owned one. So calling this twice with null loses the first allocation.

I'll move the m_createdDSP check ahead of the branch so both paths free the owned object the same way. I'll also set m_pDSP to null afterwards, so nothing holds a freed pointer while the new object is created. A caller's pointer still stays untouched, because the check depends on m_createdDSP. A test should cover owned then owned, owned then external, and external then owned. It should confirm that each owned object is freed exactly once and that an external object is never freed.